ClientQuestState spells out full namespaces in a couple of places: System.IDisposable for the biome subscription field and System.Collections.Generic.List<string> for the return type of the chest-site helper. Elsewhere the file uses short names. These should match so the class reads cleanly. Behaviour must not change.

The biomeSubscription field is typed as System.IDisposable, and SitesWithChestObjective returns System.Collections.Generic.List<string>. The surrounding code already uses Guid unqualified and calls LINQ methods like Where, Select and ToList, so the System namespace and probably System.Linq are in scope. The fully qualified names are just noise and stand out against the rest of the file. I'll shorten both to IDisposable and List<string>. The types stay the same and so does the method body, which picks active quests with a site and an open-chest objective that is unmeasured or below its required amount.

The one thing to check is that System.Collections.Generic is in scope, through a using directive or a global/implicit using. Also check that no other type named List or IDisposable in an imported namespace would make the short name ambiguous. If everything compiles, the change has no runtime effect and needs no new test. Existing tests should pass unchanged.